In the product edit screen, each row in the alternative siblings list only says whether it is "editable". It does not say whether the sibling product is active. Code and name can also come through as null. Rows should show the sibling's active state and whether the link may be removed, and missing text should show as empty.

Right now the list of existing siblings is built by calling the `AlternativeSiblingRow(p.Id)` constructor. It copies `ProductCode` and `ProductName` as they are and sets a single `IsEditable` flag from `capaGorunumu && p.IsActive`. What that flag really controls is whether the link can be removed, and the row never keeps the product's active status on its own. I want to build the row with an object initializer. It will set `ProductId` and keep `IsActive` on its own. It will turn `CanRemove` into the same permission-and-active check. It will fall back to `string.Empty` when code or name is null, so the view never binds to null. The row type probably needs a matching change to drop the id constructor and expose these properties, and the view bindings should be checked for the old `IsEditable` name.

Pending links are added through a helper. That helper should build its rows the same way, so I call the version whose argument order is (pendingId, ctx, capaGorunumu). Its name, `CreateAyraliYonakilMarkAsync`, is unclear to me, and I still need to check that it exists with that order. The snapshot of `AlternativeSiblings` and the duplicate-id skip stay as they are. A test should cover several things: an inactive sibling shows `IsActive` false and `CanRemove` false, and without permission no row can be removed. A null code or name should become an empty string. A pending id that is already listed should not appear twice.